When a level is played with the coin doubler, the doubled coins are only added to the saved total if the doubler count-up animation runs. If the player opens the next level or reloads at once, the extra coins are lost. The doubled amount should always be saved with the result.

Right now GameComplete adds totalCoins to CFTotalCoins. The doubler bonus, Earnings plus Tips plus bonusCoin, is added only inside the IncreaseCoinsDoubler coroutine, right after it enables the coinsDoubler object. Leaving the completion screen early, for example by pressing Reload, probably stops or skips that coroutine, so the bonus never reaches PlayerPrefs. I'll move the save into GameComplete and guard it with MainGameController.coinsDoubler, so it happens in the same place as the normal save. The coroutine then only animates. This way the bonus can't be added twice, and it doesn't depend on how long the screen stays open.

For the test, I start the game and skip the tutorials. I unlock level 3 and shorten its Level_Time to 20 so it ends quickly. Then I activate the doubler, serve, wait for the end and press Reload straight away. The test asserts that CFTotalCoins equals twice Earnings plus Tips. That equality assumes no earlier coins and a zero bonusCoin in this run, which I'll probably need to confirm.